Comments in the inspection interval code still carry internal tracker references, such as "OL-319" and "OL-404", which mean nothing to anyone reading the source. They should be removed so the comments only say what the code does. Behaviour must not change.

Two comments in this file open with tracker keys. One sits above the loop that steps from CalculationStartInterval in CalculationIntervalStep increments and adds Basic intervals via AddCalcInterval. The other sits above the AddExtraIntervals call that adds intervals around each extra value. The rest of each comment already explains the intent, so the keys add nothing a reader can follow from the source. I drop only the key and keep the wording, including the existing spelling "smootheness", so the edit stays comment-only and easy to review.

The same kind of clean-up is happening in other files: task numbers, issue numbers and other keys are being removed from comments there too. This file should match. Nothing executable changes: the loop bounds, the step and the factor of 10 passed to AddExtraIntervals all stay as they are. No new test is needed. The existing interval tests should pass unchanged, and a search for leftover ticket prefixes in this file is a reasonable check.